The Module 04 tests exercise only part of the customs transmission flow today. They check that a broker's SAAI M3 FTP folder is stored and listed, that AVC notices are found by pedimento, and that an AVC validity date earlier than the emission date is refused. Nothing checks that Pag_GenerateValidationFile actually produces the SAAI M3 validation file for a pedimento. We want that path covered for pedimento 6000901 under broker 3901: the file is offered for download, the generated file is recorded against the pedimento, and the prevalidator code and the broker's e.firma certificate are saved on it.

The module's test class currently drives the site through SiteClient for Pag_ConfigFTPSAAIM3 and Pag_SearchAVC, and it reads the database directly with MySqlConnector through SiteFixture.Db. The step that generates the validation file is not exercised at all, so a regression in file naming, in signing register 800, or in persisting to GT_Prepedimento would go unnoticed. I'm adding one fact, ValidationFileOfPedimentoIsWritten, and widening the header comment so it describes what the module tests now cover.

The fact follows the page's own postback sequence. It opens Pag_GenerateValidationFile with ValidationType=1, then posts ddlBrokerNumber=3901 as the event target so the broker-dependent controls get populated. It then searches txtGALDARIONumber=6000901 and checks that the pedimento appears in the results. Finally it ticks chkPedimento, sets txtPrevalidatorCode to 010 and presses btnGenerateValidationFile. The only reliable sign in the page itself is the DownLoadFile( script call, so I assert on that rather than on the file contents.

The rest of the check goes to the database, which is more stable than the HTML. For IdPrepedimento 901 I expect three things. PrevalidatorCode should be "010". NoCertificado should equal the seeded certificate serial, which shows the register was signed with the broker's e.firma. GT_RelatedFilesSAAIM3ToPedimento should hold at least one row with FileNameGenerated starting with m3901, the patent-based name. I use ">= 1" instead of an exact count so the test still passes when it reruns against the same fixture data or when another test has already generated a file. The test probably relies on seeded data (pedimento 901/6000901, broker 3901 and its certificate) that still needs checking in the fixture's seed. The page's control names and button values should also be confirmed against the markup before the test runs.